In the user action log, titles for well-known system folders such as the recycle bin always come out in the default language. The viewer's interface culture is ignored. An English-speaking administrator browsing the audit list sees "Корзина" where they should see "Recycle bin". Folder titles in action entries should be localized into the culture of the user viewing the list. Document names should still appear exactly as recorded. This matters because the audit log is meant to be readable by administrators in their own language, and untranslated system folder names are confusing.

The culture is already available everywhere it's needed. GetView receives it for each action type, and AddToTitles has a culture parameter that it hands to LocalizeDirectoryName when the entity type is Directory. The gap is in the callbacks. FileAdd/FolderAdd, FolderDownload and FolderAddComment call AddToTitles without it. The older upload, delete, favorite, link and calendar-link cases do the same. So the lookup runs with a null culture and GetDirectoryNames falls back to the default table. The comment inside AddToTitles says exactly this: no caller passes the culture.

The fix is to pass the culture through to every Directory-typed AddToTitles call. One wrinkle: several of these lambdas are declared static, so they can't capture `culture` from the enclosing method. I could change GetView's callback signature to take the culture as a third argument and keep the lambdas static. That would mean touching every case in both partial files, including the many that add no directory title. Dropping `static` from the few lambdas that need the culture and capturing it is a much smaller change. The cost is a closure allocation per view build, which is negligible next to the JSON deserialization. I'll also rewrite the comment in AddToTitles so it describes the new behaviour instead of the old gap.

Document titles stay as they are. The AddToTitles calls with EntityTypes.Document, for example in the favorite and link cases, keep going without a culture, because only directories are localized and document names must show as recorded. In the FileAdd/FolderAdd case the type is chosen by comparing UidFolderName to the fixed uid ending in 4. The culture only has an effect on the Directory branch, so passing it unconditionally is harmless. A null Name still goes through AddToTitles as before. I still need to check that other cases in the partial files don't call AddToTitles for directories without a culture.

A test should save an action whose directory name is a well-known folder in Russian, such as "Корзина". It should then list it as a user whose Culture is "en" and assert that the single title reads "Recycle bin". That pins down that the viewer's culture, not the default, drives the lookup. EditDirectory with a DirectoryUserActionJson is a convenient action to use, provided that path goes through AddToTitles with the culture.